The ranking code from the 019 prjRanking project does not build against our `Message` class. It reads message fields by names that the `Message` enums do not define. Examples are `CHG`, `PCHG`, `VOL`, `HIGH_PRICE` and `AVERAGE_VAL_5` for the main board. PO uses names like `PoPrice` and `Density`, and TFEX uses names like `PrevSellPrice`, `LastTradePrice` and `CeilingPrice`. Those names should resolve to the existing fields they mean. The field positions that other parsing code relies on must stay where they are, so the ranking screens can be brought in without rewriting their field lookups.

The `Message` enums list fields in order, and each member's implicit value is its index into the split message. The ranking code indexes the split arrays with its own names. Those names are probably spread across the large `DataIn` routine and the grid code, and none of them exist here, so they fail to compile. I am already adding group aliases such as `Stock`, `NVDR` and `MOST_SWING` to `enumRankingGroup` on the ranking side. Giving the `Message` enums alias members fits that approach, and it is much smaller than renaming every call site in the ranking files.

Each alias is written as `Name = ExistingMember`, so it shares the existing value. The aliases must go at the end of each enum. An alias placed mid-list would shift every implicit member after it to alias+1 and break every existing parser.

VB names are case-insensitive. So `HIGH`, `LOW`, `Time` and `PriceChg` must not clash with an existing member in the same enum, and I still need to check the members above the ones I can see. `TFEX_3N`'s neighbour and the `TFEX_3X` aliases each live in their own enum, so the repeated `PriceChg`, `CeilingPrice` and `FloorPrice` names are fine.

Some mappings are judgement calls and need checking against how the ranking code uses them. These include `EOD` mapped to `PMkt`, `IMPACT` to `PointChgSET`, `SET_LE` to `ExcPrice`, `OpenIntVol` to `AccumVolume`, and `PriceChg` to `Settle`.

Aliases also make `ToString` and `[Enum].GetName` ambiguous for the shared values. Any code that prints or parses these enum names still needs a look.

A test should check that each alias equals its target's integer value. It should also check that the last original member of each touched enum keeps its previous value, and that a sample ranking message parses to the expected fields.